When the API key does not match the project id, the plugin no longer warns the user, since the service now returns a single project rather than a list. Also, clearing instance data leaves the contract value behind. Both should work properly again.

Right now the mismatch check reads `rest?.projects?.Count == 0` and treats an empty project list as "this id isn't yours". The response now carries a single `project` instead of a list. So that condition probably never holds, and the "project id do not match" message box never appears. I'll test `rest.project == null` instead, which keeps the same meaning: no project under this key. I'm dropping the null-conditional on `rest`, so I still need to confirm that the earlier branch ending in `Result.Failed` already covers a null `rest`. A test should feed a response with no project and expect the warning, then one with a project and expect no warning.

Separately, the routine that blanks the QUAVOVEX instance parameters clears Structure, Discipline, Doc Link and the rest, but skips "QUAVOVEX Instance Contract". That leaves stale contract values on the instance. I'll blank it alongside the others, and a test should check that it ends up empty after clearing.